When a screen is loaded from the wizard's XML, the loaded object does not record whether the screen is a web screen or a Windows screen. That keeps web logoff handling, such as a graceful logoff, from working like the Windows path. Also, screens without a success_screen_shown indicator should leave their success signature alone instead of reading a signature from a missing node.

Two load routines build a screen from an XML node. One reads name, adt_id and signature. The other reads name, is_any_screen, signature, od_tasks and the success indicator. Neither records what kind of parent the screen sits under. Web screens sit under an od_web_screen element, so I can set IsWebScreen in both routines by checking whether xnScreen.ParentNode.Name equals "od_web_screen". That is cheaper and more reliable than asking callers to pass a flag, because the XML already encodes the kind. A root or detached node could have a null ParentNode and throw, so I should check whether callers ever pass such a node. IsWebScreen itself and the code that uses it still need to be in place elsewhere. This goes with the web auth_info query no longer matching od_logoff_screen and with graceful logoff getting its own pane transition.

In the second routine, successScreenSignature is currently assigned from GetTextFromNode even when xnSS is null, and a comment admits this. I will guard that assignment, so a missing success_screen_shown leaves the field unchanged while successScreenShown is still false. Tests should cover that IsWebScreen is true under od_web_screen and false under a Windows parent, and that a screen without a success indicator loads without changing successScreenSignature.